Garrivex sign-in currently accepts any cached access token, whatever user is passed. A different user therefore stays on the previous user's session, and beacon scanning never starts when the cached path is taken. A cached token should count only for the user it was saved for, and scanning should start exactly as it does after a fresh login.

Authenticate reads the cached AccessToken setting today. If that token is non-empty, it sets GarrivexApiService.accessToken and returns true. It ignores the user argument and skips StartScan, which the login path reaches. The login path already saves the user under Constants.SaveSettings.User along with the token, key and secret. So I can compare the argument against that saved user before trusting the token, and I don't need any new storage. On a mismatch, including a null user, the code falls through to a real login, and that login overwrites the cached values with the new user's. On a match, I set the token and call this.StartScan() before returning, so both paths end the same way.

Because StartScan can now run from the cached path while the app's own startup configuration is also running, ConfigScanBeacon is becoming async and returns early if beaconManager is already set. That way two concurrent calls don't configure twice. This also means tests have to drain the main looper with AndroidHost.RunPending before they check the manager. The tests should pin down three things. The same user does not log in a second time. A different user logs in once and becomes the stored User. A cached session that starts while startup configuration is still pending ends with exactly one configuration of two monitored regions. An existing test that seeds only the token now also needs a seeded User.